The painting screen has no way back: once the child finishes a picture and sees the ending, nothing returns them to the drawing selection menu. They should be able to go back and land on the selector showing the same category they picked from, so they can choose another drawing without restarting.

The host scene builder for the painting screen creates the main canvas, the screenshot image and the flash and tools-overlay canvases, but it puts no navigation button on it. I plan to add a "GoBackButton" to the main canvas carrying a LoadSceneOnClickBasic whose sceneName is "CC_Drawing_Selection_Menu" with addJALRITOPrefix set. That reuses the existing scene-loading component in the same way the ABC and map menus gain their "MainMenuButton", so I don't write a new navigation path. What I still need to check is whether the selection menu, when it reopens, shows the category the child came from, or whether it falls back to the top-level list. The menu may need to keep or restore that choice.

The test opens a painting, clicks the ending button and waits 3.5 seconds for the ending. It then clicks "GoBackButton" and waits up to 10 seconds until Menu exists and MenuScene is ready. After another 1.5 seconds for the fade, it asserts that drawingSelectorCanvas is active and that the "cat" tile is present. That second check pins down that the selector opened on the chosen category and not on an empty or default view.